The admin inbox code-behind has small redundancies that make it harder to read. It calls ToString() on values that are already strings, and one control lookup ends in a stray double semicolon. The sibling admin pages are getting the same tidy-up. I want this page cleaned up the same way, with no change to what the page shows or does.

In popcount, the result of mh.Get_New_Total_from_Inbox("ADMIN", "@OutVal") gets ToString() before it is compared to string.Empty and again before Split('#'). Then spl[0] gets ToString() once more before it is assigned to lblnew.Text. Split yields strings, so the last call does nothing. The inbox call probably returns a string already, which makes the first two calls do nothing as well. I'll confirm that in BAL.MasterHandler, because if it returned object, dropping ToString would turn the comparison into a reference check. If the method returned null, the current code throws at ToString. Without it, the null passes the check and throws at Split, so the failure only moves. I am dropping these calls in the same way the other admin pages are, and removing the extra semicolon after the lnksubid FindControl cast. The spl.Length > 0 guard and the two separate inbox calls stay as they are, so this is purely a tidy-up. A check should confirm that lblnew still shows the part before the first '#', and that the repeater rows still bind per subject ID as before.